In the circle button control, the private field holding the linear gradient brush is named mGradientPath. That name suggests a GraphicsPath, not a brush, which is confusing next to the real path fields such as gPathCircleCircleInBorder and gPathShine. The field should have a name that says it is a brush. Behavior must not change at all, and nothing outside the class should be affected.

The control builds a LinearGradientBrush in the "Draw LinearGradient" region. The brush runs vertically from the top centre of r2 down to r2.Height + 3, and each end color's alpha is set to mOpacityLinearGradient. A Pen, mPenGradient, is created from that brush. When mUseLinearGradientBrush is true, the paint code fills gPathCircleCircleInBorder with the brush, and the dispose block frees it along with the pens and paths. The trouble is only the name. Several fields in this class really are GraphicsPath objects and use a "Path" naming pattern, so mGradientPath reads like another path. That invites mistakes, such as passing it where a path is expected or skipping it when checking path disposal.

I'm renaming the field to mGradientBrush, which matches its declared type and the mPenGradient/mPenIn style next to it. The alternative of keeping the name and adding a comment leaves the misleading identifier in every place it is used. Four places have to change together: the declaration, the assignment and the Pen built from it, the FillPath call, and the Dispose call. The field is private, so no outside code can depend on it. I should still search the file for any other leftover reference before building. No test is needed beyond confirming the build succeeds and the gradient renders and disposes as before.